Several designer-generated form layouts position and size controls using a public constant named `iPresentationTags`, which equals 33. The name suggests it counts presentation tags, yet it serves as an X offset for settings panels and as a height for labels such as the table-of-contents totals. This is misleading. It also means the forms depend on an unrelated class member, so the WinForms designer and anyone editing tag logic can break the layouts. The layouts should use plain literal pixel values that are independent of any tag-related constant.

In this file, `flowToC_Settings_Menue_Main.Location` uses `iPresentationTags` as its X coordinate with a Y of 58. `lblToC_TotalSubPoints` and `lblToC_TotalMainPoints` use it as their height, with a width of 42. The constant is `public const int iPresentationTags = 33`, declared in a separate partial class file. The same pattern appears in other designer files: slide settings, import menu, presentation settings, and a set of labels. These are layout numbers that happen to equal 33. They are not semantically tied to presentation tags. The designer serializer normally writes literals here, so a symbolic reference in `InitializeComponent` is fragile. The next time the designer regenerates the file, it will probably rewrite or choke on these lines.

Replacing every use with the literal 33 keeps the rendered layout identical. Renaming the constant to something layout-oriented would also remove the misleading name, but it would still fight the designer, which does not preserve references to constants. Once nothing else uses the constant, I can drop its declaration. Before removing it, I still need to search the whole project for any non-designer code that reads `iPresentationTags`, for example tag-handling logic that treats 33 as a real count. If such code exists, it would need its own properly named value instead of silently losing the reference.

Every replaced site keeps the same other coordinate as before: Y stays 58, 40, 29 or the label Y values, and width stays 42 or 165. Pixel positions should not shift at all. A useful check is that the solution compiles with the constant gone, and that opening each affected form in the designer works without errors. A quick visual or property-level assertion would also help, for instance that `lblToC_TotalMainPoints.Size` is still 42 by 33 and that the settings flow panels sit at X 33.